The generated localization key classes (the outer Key, StringKey and AllKey types and the copies nested in each function and action class such as Chiller, Counter and CarHeating) refer to their base types through a `Base.` qualifier. The key files should refer to BaseKey, BaseStringKey and AllKeysBase by their plain names instead. Behaviour must not change: each class keeps the same base type, constructor signature and implicit conversion from string, and the nested Key types still hide the outer ones as before.

Right now every level of nesting repeats the same trio. Key derives from Base.BaseKey, and its constructor takes a string and an optional Base.BaseKey oldResxKey. StringKey derives from Base.BaseStringKey, and AllKey derives from Base.AllKeysBase. Each Key also has an implicit conversion from string. Because the Add classes declare their own Key, a field declared in Add gets the innermost type. The only thing I want to change is how the base types are named. I am not changing what they are. The plain names BaseKey, BaseStringKey and AllKeysBase must resolve from inside FENTATIA.Localization.Keys. I still need to check how that happens, probably because the base types now sit in that namespace or are brought in there, and whether any remaining `Base` qualifier elsewhere would stop compiling.

I am doing this as a uniform rewrite across every key file, not only the ones I touch first. The files are templated copies of one another. Leaving some on the qualified form would make the set inconsistent, and if the Base container goes away those files would break. That is why several sibling files change together.

The risk is name lookup, since these classes depend on nesting and hiding. A simple name resolves to the nearest enclosing declaration. So I must make sure no nested class anywhere in these hierarchies is itself called BaseKey, BaseStringKey or AllKeysBase. If one were, it would silently become the base type. Tests should pin down three things. Each Key, StringKey and AllKey must still have the same base type, which I can check by reflection. Fields in Add must still be typed as Add.Key. Assigning a string literal to a Key field must still go through the implicit operator and pass a null oldResxKey.